Restoring the system from backup data reports success even when the restore fails. If the data is not a valid backup, or copying the restored files into place fails, the caller gets no error, and tracing may stay suspended. The restore call should fail with a fault the client can see, and the service should keep its current state and go on running normally.

Today RestoreSystemFromBackupData decodes the base64 data, suspends tracing, and copies the restored directory in a try block. The catch only writes the exception to Debug, so every failure is dropped and the method returns normally. ResumeTracing runs only after CopyDcpsDirectory succeeds, so a throw there leaves tracing suspended. Inside CopyDcpsDirectory, ServiceUtility.CopyDirectory shares a try with Directory.Delete under an empty catch, so even a failed copy into dirToSystem is invisible.

I move CopyDirectory out of that inner try so copy errors propagate, and keep only the temp-folder delete guarded. Around CopyDcpsDirectory I add a try/finally so ResumeTracing always runs. The outer catch records ex.Message in a local error instead of throwing at once, because the finally and the later cleanup still have to bring the service back up. Only after that do I throw a FaultException with the message, so WCF clients get a proper fault and not a broken channel. The test should send bytes that are no backup, expect a FaultException, and check that an existing job is unchanged afterwards.